The trumpet-interchange ramp command fails partway through when it builds the ramp alignment and its profile view. It does work with alignment objects such as Inputs.firstAlign, mrAlignment, crAlignment, Inputs.alignment_1 and the parent profile view pv. These were opened in a transaction that has since been committed, so they are no longer valid when later transactions read them. The profile view, its bands and its elevation range should be created reliably, with every object that is read valid in the transaction that reads it. Today the ramp can be left half-built, with no profile view or labels.

Right now the code opens mrAlignment and crAlignment in the first transaction. Inside that transaction it creates the ramp with Alignment.Create and stores the result in Inputs.alignment_1. Later blocks then go on using those references. The profile-view region calls Inputs.firstAlign.GetProfileViewIds(), and Inputs.firstAlign was filled in by the command in its own transaction, which has already closed. In the tr1 block, pvProf1.ElevationMax is copied from pv, which was read in an earlier transaction. A DBObject obtained through GetObject is only good while its transaction is open. Once that transaction commits, the managed wrapper points at a closed object, and reading properties from it throws or gives stale data. That explains the failures around the profile view and the elevation range.

The fix that fits these transactions is to keep ObjectIds across transaction boundaries and reopen objects by id inside each transaction that needs them. The parents already have stable ids in Inputs.mrper.ObjectId and Inputs.crper.ObjectId. The only id that is missing is the new ramp's: alignmntId is declared locally inside the first transaction, so later transactions can't see it. I'll hoist it next to pvId as ObjectId.Null and assign it where Alignment.Create returns. One alternative is a single transaction around the whole command. But the code commits the ramp on purpose before building the profile view, so merging transactions would change behaviour I don't want to touch. Another alternative is keeping objects open across transactions, and the API doesn't support that.

Concretely, the first transaction reopens Inputs.firstAlign from mrper. The profile-view region reopens Inputs.firstAlign and Inputs.alignment_1 before calling GetProfileViewIds. The tr1 block reopens mrAlignment, crAlignment and Inputs.alignment_1. It also reopens pv as the first entry of mrAlignment.GetProfileViewIds(), so ElevationMax comes from a live object. The comment about ElevationMax coming from "the previous transaction" needs rewording to match. One edge case: if the first alignment has no profile view, indexing [0] now throws inside tr1 as well as in the earlier block. That is consistent with the existing comments, which say the error gets shown. Another: alignmntId stays Null if creation failed, but in that case the earlier catch would already have kicked in. I should confirm how those catch blocks exit.

The same pattern is needed in the sibling handlers: the loop alignment, the connected-alignment ramps, and the two StationOffset helpers. Each of them reads Inputs.firstAlign and Inputs.SecdAlign or similar after their transaction has ended. I'll hoist their created-alignment ids the same way and reopen objects in every later transaction. In the helpers that only need a short-lived read, a using transaction is enough. I still need to check the other places that read Inputs.firstAlign and Inputs.SecdAlign.

A test should run the command against a drawing whose first alignment has a profile view. It should assert that the ramp alignment, its profile view and its bands are created without an exception. It should also check that the new view's ElevationMin is -2.0 and its ElevationMax equals the parent view's. A second case, with no parent profile view, should show the error message instead of crashing.